When a player gets an item that should be announced, such as tickets from a gift, nothing tells them about it. The first time a player owns a notifying item, a notice should appear after the delay set in settings and sit behind any dialog already open. Adding the same item again should not announce it a second time.

Today, adding currency through InventoryHelper.Currency.Add with a "gift" source only changes the balance, and the player never learns they received something new. I want a one-time notice for items flagged as notifying. I will make it a dialog that waits for a delay from settings and then queues through SVUIManager, so it waits behind whatever is already open, for example the generic multifunction dialog that can be up after Boot. Queuing fits better than opening it at once because several gifts can arrive together. I also need a helper for the localized item name, one that takes the count into account.

The test should pin down several things. Nothing appears 30 frames after the additions, and the notice is open or queued after 40 more. Once the blocking dialog is closed, the notice that shows is for "tickets", not for "egg", which is probably not a notifying item. Adding tickets twice gives only one notice, so after closing it and running 120 more frames, no ItemNotifyDialog is open or queued. The frame counts are meant to bracket the settings delay. I still need to check the real delay and frame rate so the test is not flaky.